The mouse-click handler that drives the drawing modes has accumulated dead locals that are built and then never used. There is a `programFinish` copy of `programStop` in the circle and three-point-circle modes, a field-by-field `fig1` clone in the shift path, an unused `FLG` list and `Ftemp` list in rotate-copy, and a full `ToolPath` object built in both NC-data reset branches. These mislead readers into thinking the values matter, and the comments even have to explain that they are unused. I want them gone, with drawing and NC behaviour left exactly as it is.

In the handler, several branches create values that nothing reads. In `dCircle` and `dCircle3P`, `programFinish` is assigned from `programStop`, and in `dCircle` a comment already admits it is not used in that mode. In the loop over `FigureS`, a `Figure fig1` is filled field by field from `fig`, but `FigureList.Add(fig)` adds the original. In rotate-copy, `FLG` is filled by `CopyFigList(FigSelectList, FLG)`, and `Ftemp` is created on each pass through the `FtRMulti.V` loop. Neither is touched afterwards. The two places that clear `NcData` each build a `ToolPath t` with `GetLiPP(D_1P, D_1P)`, `StartPo`/`LastPo` set to `D_1P` and `sG01 = "G00"`, and then drop it. It is never added to `NcData`.

The fix is to delete these locals outright. Another option would be to wire them in, for example by adding the reset `ToolPath` to `NcData` as a starting G00 move. That would change behaviour, and nothing calls for it. The task is cleanup, so the output must stay identical. The comments that describe the dead code also go or get trimmed, so the `cNcDataAllClear` comment ends after saying that all NC data and the start state are reset.

For each deletion I need to check for side effects. `programStop` is only read, so dropping the copy changes nothing. Building `fig1` only assigns fields of a new object. `CopyFigList` writes into `FLG`, a fresh list that is never used again. Only reading `FigSelectList` is expected, but I should confirm that `CopyFigList` does not mutate its source. `GetLiPP(D_1P, D_1P)` is the call I trust least. If it touches shared state, removing it could change something, so I need to look at its body before deleting. I also need to make sure no name is reused later in the same scope, such as `t`, `programFinish`, `fig1` or `FLG`. Otherwise removing the declaration would break the build or, worse, let a name resolve to something else. `Figure` and `ToolPath` should still be used elsewhere, so no usings go stale.

There is no new behaviour to pin down, so testing is regression. Drawing a circle by centre, a three-point circle, a shifted group and a rotate-copy with multiple pitches should give the same `FigureList` contents as before. Right-clicking in `PLC100`/`PLC111`, and in the other NC clear path, should still leave `NcData` empty, `NcText1` empty, `DrawStatus` at 0 and the selection, preview, cutter trace and info lists cleared.